The account endpoints for login, registration and OpenID login still use plain http, while the Weibo OAuth URLs beside them already use https. User names and passwords travel in those requests, so all of these auth calls should go over https.

The support constants LoginBaseUrl, RegisterBaseUrl and AuthOpenIdLogin point at the dictionary portal's v2 auth routes over http. The doc comment says the user name is appended right after "username=", and the API layer adds the password to the same query string. The Weibo authorize and access-token URLs in this block are already https. So only the scheme of these three constants needs to change; the host and path stay as they are. A separate "secure" constant would leave the old http ones in place to be picked up by mistake.

The API layer also builds its own auth URLs inline against a different host, for authorize, newaccount and LoginAccountWithOpenId. Those need the same switch to https, and I'm fixing them in the same pass. Other files may hard-code http auth URLs too, so they still need a look. A test should check that every auth URL starts with https and that the username query suffix is unchanged.